When filtering the search results fails on the background thread, the error currently escapes in the UI continuation and the search is left in a broken state. The failure should be logged, the results should be reset, and the user should see the standard error popup instead.

At present the search starts CompareWithSearchString on a worker thread through Task.Factory.StartNew. It then chains a continuation on the UI scheduler captured from the synchronization context, and that continuation calls UpdateSearchResult(taskResult.Result) unconditionally. If the filtering faults, reading Result rethrows an AggregateException inside the continuation. Nothing observes that continuation task, so the exception is probably swallowed or shows up later as an unobserved task exception. Either way the user gets no feedback and the search results keep whatever stale state they had.

I'll keep the continuation on the ui scheduler and branch on taskResult.IsFaulted. On a fault I log taskResult.Exception through ServiceHelper.Logger.Error. I clear the results with UpdateSearchResult(null) and raise the error info popup centered through ConfiguratorLayoutHelper. I still need to check that UpdateSearchResult handles null cleanly. I'm not going to add a try/catch inside the worker lambda, because handling the fault in the continuation keeps all UI work on the UI thread. A test should make CompareWithSearchString throw and then check that the error is logged, the results are cleared, and the popup is raised.